The symbol lookup control can throw a NullReferenceException when it updates the symbol text box's visibility before a LookupDataProvider is assigned. It also leaks a Graphics object each time it measures autocomplete items. The control should tolerate a missing provider and release drawing resources promptly.

The visibility check reads LookupDataProvider.SelectedInstruments.Count before it tests LookupDataProvider for null. The null test sits only in the last operand, so it protects IsAllSelected but comes too late for the Count access. In compact mode with no provider, the control dereferences null. I am moving the null check ahead of the Count access. A null provider then short-circuits to visible, since there is nothing to summarise and OnPaint has no "N Items" text to draw in place of the box. This also makes the null test before IsAllSelected redundant, so I drop it.

Separately, the autocomplete measuring loop calls CreateGraphics and never disposes the result. I am wrapping it in a using block so the handle is released even when the loop throws inside the try. A test should cover compact mode with no provider, where the box stays visible and nothing throws.